When an agent asks to change a parameter's column mapping on an app node, the approval prompt the user sees names the mapping mode, the parameter, and how many nodes are affected. It does not say which app the node runs. A user approving the change cannot tell which installed app they are reconfiguring. The approval question should name that app.

Right now the column-mapping tool resolves the node and plans the change with PlanMapping. It then builds the approval subject with DescribeMapping from the change, the project and the count from AppNodesHoldingResults. The resulting OaxApprovalSubject of kind SetColumnMapping carries the mode, the parameter name, the source-replaced flag and the affected count, but no app name. So the message can't name the app. The node already exposes node.App.GlobalID, and the access object has TryGetInstalledAppName. I'll look the name up inside the same access callback where the node is resolved and pass it into DescribeMapping as a new argument, rather than resolving it again later outside the access scope.

OaxApprovalSubject probably already has an AppName parameter that other approval kinds use. I'll confirm that, and confirm the message renderer uses it for SetColumnMapping. TryGetInstalledAppName can presumably return null when the app isn't installed, so the message needs to read sensibly without a name. I'll also update the summary on DescribeMapping. A test should pin that the SetColumnMapping subject carries the node's installed app name. It should also cover the case where the app name can't be resolved.